The Discord presence shows the wrong elapsed time for what is playing on Jellyfin. The start timestamp should be the moment playback effectively began, meaning now minus the position already played, so Discord's elapsed counter matches the player. The end timestamp already behaves and should stay as it is.

Right now Start is DateTimeInUnix(now) minus DateTimeInUnix of the parsed index-5 value. Both sides are absolute Unix seconds, so the result is a small difference, a duration, not a point in time. Discord reads Start as a timestamp, so the elapsed display is far off. End avoids this because it adds the difference between the unix values of index 4 and index 5 to now, and any shared date part cancels out.

My fix is to turn index 5 into a TimeSpan by subtracting DateTime.MinValue from the parsed DateTime, take that away from DateTime.Now, and convert the result to Unix once. I could also copy End's approach and subtract two unix values from now, but the span form reads more directly as "position played". This only works if index 5 is a DateTime offset from DateTime.MinValue. If it is something like a time of day dated today, the span would be years long, so I still need to check how the API code fills that slot. End stays as it is, and I'll update the comment to match. A test should check that a 200s position gives Start equal to now minus 200, and that End is still now plus 400 when index 4 is 600s.